The database interpreter tests leave three cases open. Reverse-sorting a table holding an odd number of values, here three, is not checked. Loading the same saved database twice in one run is never tried, and the current check passes as long as the row appears at least once. Insert is only exercised with a terminal attached. I want tests that pin these behaviours down, so that a regression in any of them fails loudly instead of passing.

Today the sort coverage builds one table and checks "Sort" output only. I add a fresh table from NewTable, put a three-value entry ("a", "b", "c") into it, and assert that "SortReverse" prints it framed by "---" lines as "[[a,\nb,\nc]]". An odd count is where a reverse or pairwise walk most easily skips or repeats the middle element, so the whole block is pinned exactly rather than matched loosely. For WDBAD, the test serializes to db42.wdba and deserializes once, then asserts with Contains on "| name bob|". That cannot tell one load from two, and it cannot catch leftover state that changes or suppresses the second load. So I call deserialize(42) twice and count the occurrences of "-\n| name bob|", expecting exactly 2. The leading "-\n" ties each match to the row as printed after a separator line, not to any stray copy of the text.

The Insert test runs its main part under script(1) so that Insert has a terminal to prompt on. In process, System.console() is null, and that branch is probably the easier one to break. After the terminal checks I build java.util.LinkedList column and value lists ("name", "bob"), run Insert through Run with empty input, then run SelectAll and assert that the row "   name  |  bob  |" is stored. The test only asserts the stored row, not any prompt output.